In the synthesis smelter's craft handler, the local that tracks whether the player has every required material is simply called `flag`. That tells a reader nothing, even though the same value decides between showing the missing-materials message and going ahead with the craft. Please give it a name that says what it means, with no change in behaviour.

The craft handler reads the current `SyntheSmelterItem` and the local player's `CurSyntheElementsData`, then starts `flag` as true. If the element list is null or empty, it sets `flag` to false, shows "[c0a166]合成出错." and returns. Otherwise it loops over the elements, calls `IsEnough`, and for each shortfall sets `flag` false and appends the item name and missing count to `str`. After the loop, `if (flag)` guards the path that disables the collider and sends the request. So the variable really means "has all materials", and I'll call it `hasAllMaterials`. That fits the renames going on elsewhere, such as `m_itemp` becoming `m_startIndex` and `m_flag` becoming `m_fadingToEndColor`.

It's a local variable, so only this method needs editing: the declaration, the two early-exit assignments, the assignment in the loop, and the final condition. The assignments before `return` are dead stores. I'll rename them but not remove them, to keep this a pure rename. I also won't rewrite the repeated null/empty checks. No behaviour changes, so no new test is needed. A quick manual check should show that a craft with materials missing still lists them and a craft with everything present still goes through.